In the spawn growth block of WaypointFakeNote, the local that tracks how far the grow-in has gone is named `num`. The name says nothing about what the value means, which makes the scale and fade math hard to follow. It should get a descriptive name, and the note's behaviour must stay exactly the same.

Right now the spawning branch adds to spawnTimeElapsed and divides it by spawnDuration plus travelDuration, storing the result in `num`. If `num` reaches 1 or more, the note moves straight to Idle, fires onArrived once, and clamps `num` to 1. After that `num` drives three things: the note's localScale, the frame's scale (3 minus twice `num`), and the frame's alpha. All of these read it as a 0-to-1 completion fraction, so `progress` is the honest name. I considered something like `t` or `growth`. I chose `progress` because it says what the value means on both the threshold check and the visual uses.

This is a pure rename inside one method. The division, the `>= 1f` comparison, the clamp, the onArrived firing and clearing, and the formulas all stay as they are. Nothing outside this local is affected. I don't think a new test is needed. If one exists, it should still confirm that scale reaches 1 and the frame alpha reaches 1 at arrival.